Several local variables across the code base have names that hide what they hold, such as `lstFltr_lf`, `PACTResults`, `replaceINST`, `DOItems` and `rt`. Anyone reading the dataset-building and leaf-lookup code has to trace each one to learn its meaning. These should get descriptive names, and behaviour should stay exactly as it is, so the code is easier to maintain and review.

In this file, the branch that handles a leaf with a non-empty `IEC61850_Type` takes the first element of `enuMatchingLeaf` and stores it in `lstFltr_lf`. That local does three jobs. Its `LDName` feeds `GStaticVars.GetSCLDetails`, it becomes the new DA's `SclLeaf`, and its `_parentDAForRptItem` list gets the fetched DA. The name suggests a filtered list, but the value is a single matching leaf, so I'm renaming it `matchingLeaf`. The same pass renames the other unclear locals elsewhere: `PACTResults` to `leavesList`, `replaceINST` to `clientIED`, `DOItems` to `innerDO` and `rt` to `treeDoc`.

I'm deliberately leaving the repeated `enuMatchingLeaf.ElementAt(0)` calls on the neighbouring lines alone, even though they could use the new local. Changing them would touch more than the rename and make the change harder to review. Every use is inside one block and the variable is local, so nothing outside depends on the name. A build plus the existing dataset-loading behaviour is enough to confirm the change. A test only needs to show that a fetched DA still has the same `SclLeaf`, SCL details and parent-DA registration as before.